The ported TypeScript array helpers, and the chart code built on them, lean on a namespace-local `Math` type with a cryptically named `c` member, and on unqualified `Math`, `Array` and `String` names whose meaning inside this namespace is unclear. That makes the clamping logic in `slice`, `splice` and similar helpers hard to read and fragile if the local shim changes. Code translated from JavaScript also has no `forEach` that gives the callback the element, its index and the list, as JS does. I want these helpers to use the standard .NET `Math`, `Array` and `String` members unambiguously, and a three-argument `forEach`, with no change in array behaviour.

The extension class lives in `GrapeCity.DataVisualization.TypeScript`, and that namespace has its own `Math` type, since other chart files call `TypeScript.Math.c`. The unqualified `Math.Max` and `Math.Min` in `slice` and `splice` therefore probably bind to that local type rather than `System.Math`. `Array.IndexOf` and `String.Join` are exposed to the same kind of name lookup. That works today only as long as the shim keeps matching members. Across the chart code I am replacing the opaque `Math.c(a, b)` calls with `System.Math.Min`, and dropping the `LanguagePrimitives` static import in favour of extension calls like `list.get(...)`, `slice(...).reverse()` and `concat`. The helpers here should not keep depending on the shim either.

I am fully qualifying `System.Math` and `System.Array` rather than adding a `using` alias, because an alias at file scope could clash with the local `Math` for other code in this file. `String.Join` becomes the `string` keyword, which always means `System.String`. The clamping arithmetic stays the same. In `slice`, a negative `begin` or `end` is offset by `Count` and floored at 0, then capped at `Count`, and the range length is `Max(0, end - begin)`. In `splice`, `_start` is clamped the same way and `_deleteCount` is bounded by `Count - _start`.

The new `forEach` overload takes `Action<T, int, List<T>>`, matching the JS callback `(value, index, array)`. It sits beside the existing overloads, and lambdas with a different number of parameters resolve to the right one. The loop reads `list.Count` on every pass, so a callback that changes the list changes how many times the loop runs. Translated callers probably shouldn't mutate the list inside the callback, and I'll keep an eye out for any that do.

Tests should pin down several things. For `slice`, a negative begin or end, ends past `Count`, and `end < begin` giving an empty list. For `splice`, out-of-range starts and delete counts. `join` and `toString` should turn null elements into empty strings. `indexOf` with a start index should match `System.Array.IndexOf`. The three-argument `forEach` should pass each element with its index and the same list instance. The `Math.c` replacements in the callers still need a check that `c` really meant minimum.